Two methods of the dual-buffer camera class are hard to read because of their local variable names. In `matrixUpdateFromRotMatrix`, the comment speaks of "column j", but the loop counter has an unrelated name. In `createRotMatrix`, the three per-axis rotation matrices are called `tmp1`, `tmp2` and `tmp3`. A reader has to decode the sine and cosine layout to learn which axis each one rotates about. I want the names to state what each value is, so the rotation code can be reviewed and checked quickly. Behaviour must stay exactly the same.

Here is what `matrixUpdateFromRotMatrix` does now. It loops with k taking 2, 5 and 8 (starting at 2, stepping by 3, while below 11). On each pass it copies `rotMatrix[k - 2]`, `rotMatrix[k - 1]` and `rotMatrix[k]` into `camX`, `camY` and `camZ` at index `i2`, then increments `i2`. The comment above the loop already explains the mapping in terms of "column j" and "component j". The counter, though, is `i2`, so the comment and the code use different names for the same thing. Calling the counter `j` makes the comment read directly against the code.

`createRotMatrix` converts the three angles from degrees to radians and fills three 3x3 arrays in row-major order. The first is the rotation about X: its first row and column are the identity, with cos, −sin, sin and cos in the lower block. The second is the rotation about Y: 1 sits in the centre, sin is at index 2 and −sin at index 6. The third is the rotation about Z: 1 sits at index 8, with cos, −sin, sin and cos in the upper-left block. The method then calls `matrixTransform(outMatrix, tmp1, tmp2)` and afterwards `matrixTransform(outMatrix, tmp3, outMatrix)`. Nothing in the names `tmp1`–`tmp3` says which axis each array represents, which is the whole problem. I will name each array after its axis. The construction, the composition order, and both calls to `matrixTransform` stay the same; only the arguments' names change.

The code itself suggests a bigger alternative: pull the building of each axis matrix into small helpers, or collapse the element assignments. I am not doing that here. A rename of locals cannot change results. A restructuring could, through a slip in an index or sign, and these matrices feed the camera directly. I am also leaving the existing indentation mix alone, so that any review of this change shows only the renames.

There are no edge cases in the behavioural sense, because everything renamed is a local variable. No caller, field or signature is touched, and nothing outside these two methods has to change. The second `matrixTransform` call passes `outMatrix` as both output and input. Whether `matrixTransform` tolerates that aliasing still needs a look, but that question is independent of the renaming and stays as it is. `createTrjRotMatrix`, just below, probably builds similar matrices and may deserve the same naming treatment later. I will check it, but I am keeping this change scoped to the two methods.

Because the outcome must be identical, a test should pin down current results rather than new behaviour. For `createRotMatrix`, zero angles should produce the identity. A single 90-degree angle about each axis in turn should produce the expected axis rotation, within a small tolerance. One mixed set of angles should show that the X-then-Y-then-Z composition order is preserved. For `matrixUpdateFromRotMatrix`, a `rotMatrix` with nine distinct values should confirm which elements land in each component of `camX`, `camY` and `camZ`.